The multiplayer tests need to enter a match by watching or joining from another player's space, the way a user does from a list row. Today the only helper that opens a player's space belongs to the social tests. The multiplayer suite should be able to reuse it.

The social tests have a private OpenSpace(uint id) helper. It pops up the Lobby/PlayerDetail UIPopup through UILobby.Current. It then sets the player ID on the PlayerSpaceButton under Lobby/PlayerDetail/Space and invokes that button's onClick. This is the same path a list row takes. I now want the multiplayer Job6 test to open Alice's space and click Watch, and later Join, under Lobby/OtherSpace/Container/WatchAndJoin/InGame. That is better than calling EnterMainGame.Inst.StartGame directly, because it exercises the real UI route. Copying the helper would duplicate fragile scene paths. I'd rather move it into the shared static TestScenes class, next to Find and TextOf, and delete the private copy from SocialTests.

The body stays exactly as it is. The only change is making it public static. SocialTests already calls Find unqualified, which suggests TestScenes is imported statically. Its existing OpenSpace calls should then resolve to the moved method unchanged, though I still need to check that. MultiPlayerTests needs the same access. The helper depends on UILobby.Current being live, so callers must be in the Lobby scene first. Job6 returns there before its second OpenSpace call. The tests pin down that Watch sets GameRuntimeMP.WitnessMode, and that Join yields a SlitherPlayerMP with join set in the start request.